On the prescription sheet, free-text lines (only 명칭 filled, Setup60 N) don't reliably survive the host's save. They should be stored as the visit's notes and stay on the sheet. Saving again should leave one copy of each, not duplicates, and reopening the visit should show them, so doctors' typed notes are not lost or multiplied.

A line with only 명칭 typed, when Setup60 is off, is meant to become a note row for the visit: jc_chgubun 3, with the text in jc_chamgo in that month's jc table. The risk is in the save path. It probably either drops these lines from the grid once they are written, or appends them again on each save, or fails to load them back when the visit is reopened. Any of these loses or repeats a doctor's notes. I need to look at how saveClicked builds the rows and how the sheet is refilled afterward and on open. Each save should replace the visit's note rows, not add to them, and the grid should keep the lines in their original order.

The test clears jc202612 for chart P1R043, fills rows 0 and 1, and saves twice. It expects exactly two rows, "3,두통 3일" then "3,어지러움", ordered by jc_dup. It checks that both lines are still on the live sheet. It reopens the visit and checks that they come back in rows 0 and 1, with row 2 empty, which shows there are no stray duplicates.